When a recorded swing is replayed, a long backswing makes the club dip well below the horizontal just after the top. The replay draws that dip exactly as recorded, so the club head appears to sag down behind the player. It looks like a glitch and distracts from the rest of the swing. The replay should hold the club up near the top and show only part of that dip. It must never show the club lower than recorded. Approaching impact it should return to the true motion, so the part of the swing that matters stays faithful.

Today the replay plays back the angles stored in the swing curve as they are, with `AngleList` and `rollAngles` driving the club object. For an overswing, the club turns in its plane past the vertical and keeps going. Its head then ends up below the grip's horizontal for a few frames around `topTime`. Nothing stands between the recorded angle and what is drawn, so the sag shows in full. The data is probably genuine, since players do overswing, but shown at full size it reads as an error.

I want a fix that runs alongside the mapper and does not rewrite the recorded curve. It should measure how far the head is below the horizontal on each replay frame and show only a fraction of that. The fraction stays at a soft floor (`SOFT`, keeping at least a fifth) around the top and eases back to the whole dip as impact approaches. A hard clamp at the horizontal would be simpler, but it would flatten the top into a visible plateau and snap back when it let go. Editing the stored curve would also corrupt data that other code may read. Scaling toward the recorded pose keeps the motion continuous.

The edge cases are what the test has to pin down. The shown dip must never exceed the raw one, so the ratio of shown to raw stays at or below 1. It must never fall below the soft floor either. The fix has to find the mapper on its own. Since it looks only once a second, the test must run long enough before starting the replay. I will expose counters (`LimitedFrames`, `LastRawBelow`, `LastShownBelow`) so the test can watch what happened frame by frame without depending on rendering.

For the test I build a swing by hand. The club turns about z, with a head child hanging 1 m below the grip. The keys go past the vertical to −290° just after the top, which is 20° below the horizontal, then come back through the address at 1.0 s and finish at 1.2 s. I set `topTime`, `impactTime`, `totalTime` and `dataEnabled`, call `ReplayStart`, and poll until `isReplaying` turns false. Besides the replay ending within five seconds, the test asserts four things. Limiting happened at least once. The largest raw dip lies between 10° and 21°. The smallest ratio is at least the soft floor but no more than 0.9, so the club really is held up. The largest ratio never goes above 1.